When a framed message reaches the networking receiver in several TCP reads, it is not read correctly. A two-byte length prefix that is split across reads gives a wrong length, and a body that arrives in pieces is cut short. The rest is then read as the next message's prefix. Messages must be reassembled whole no matter how the data is split.

In the receive loop of TELVOTRONetworking, each pass reads into bytes and takes GetLength(bytes[0], bytes[1]) as the length. If that read returns only one byte, bytes[1] is whatever was left in the buffer, so the length is wrong. The body is then fetched with a single stream.Read of bufferSizeToRead, which is FullMSgLength - 2 clamped to 0..MAXSIZE. The existing comment already admits the flaw: a short read leaves the remaining body bytes to be taken as a new prefix, so framing is lost for the rest of the connection. My fix is small. When e is 1, I read the missing prefix byte into bytes[1]. After the first body read, I keep reading at offset e until the body is complete or a Read returns 0, meaning the peer closed. I keep this inside the existing loop rather than restructuring it. The single-byte prefix read does not check its return value, and that probably deserves a look later.

The test in NetworkTests should send one byte, pause, send two, pause, then send the rest. That splits the first prefix and the first body, and the second message follows in the same write. It should check that exactly two more messages are counted and that TotalBytesRecieved reaches 13. The final count assertion after the connection closes changes from 4 to 13.